The demographics response produces the ProductSubSegment value in a different form than the account-info response does. It writes "LevelCode:G::LevelTypeCode=E", so consumers have to parse two formats. Both paths should give the same text. Also, when no reward program is flagged as preferred, the product should stay empty and the plain segment should be used, not fail.

Right now the demographics path builds ProductSubSegment by gluing "LevelCode:" and a hard-coded "::" onto the level code and level type code. The existing comment even says this is a different prefix from the account-info path. I want both paths to give the same string, so I'll change the prefix to "LevelCode=" and use the strPSSSeparator value in place of the literal "::". That way the separator has one source, and I'm not copying whatever the other path uses by hand. I should check that strPSSSeparator is defined and assigned where this code runs. I'll also drop the old comment that says consumers depend on the colon form.

Nearby, the preferred-program check tests rewardProgramDetailType.Count() > 0 and then calls First() on the filtered preferedProgramFlag. If there are programs but none is preferred, First() throws. Checking preferedProgramFlag.Count() fixes that and leaves product empty, as the comment above it says it should. I want two tests. One checks that the ProductSubSegment values from AccountInfo and Demographics match for the same member. The other covers a member with no preferred program, where both calls succeed and ProductSegment is the plain value.